When a saved game is loaded, the newspaper showing at save time should still be open. Its effects on the organisations' activity should not be applied again. Today a reload can apply that newspaper's consequences a second time, or lose the open newspaper.

The test sets up a game with Jeu(1957, 1961), and the "Journal" object with its NewspaperManager is then active. The date is moved to September 1958 and the game is saved. Loading should restore the same state. The likely fault is that loading goes back through the date or newspaper logic as if the month had just started. That replays the edition's effects, probably on each Organisationmanager's activite, or it resets the journal's visibility. The right fix, which I still need to check in SaveSystem and NewspaperManager, is to restore the displayed edition as saved state. Re-triggering it would not be correct.

The test pins down two points. First, the sum of activite over every Organisationmanager in Engine.AllObjects must be the same before and after LoadData. A sum catches an effect on any organisation without naming one. Second, the journal object must stay activeSelf after the reload. Getting either right alone is not enough, because hiding the journal to avoid the effects would still fail the test.